Touch hit-testing is wrong for sprites whose anchor is MiddleLeft, MiddleCenter or MiddleRight. The vertical bounds are shifted by the full height, not half of it, so touches register over the wrong region. Middle-anchored sprites should respond exactly where they are drawn.

In SpriteEvent the touch rectangle is built from x0/x1/y0/y1 and then offset according to exPlane.Anchor. For the three Middle anchors, the vertical offset subtracts y1, which is the full height. So the rectangle ends up entirely below the sprite's centre, when it should straddle it. The horizontal handling already does this correctly: MiddleCenter uses hx, presumably half the width, and the Right anchors subtract x1. The vertical case should mirror it by subtracting hy, presumably half the height, for all three Middle rows. Bottom anchors probably keep subtracting the full y1. The Top anchors and the Bottom cases outside the shown lines still need a check against the same rule.

I only fix the offset values. I leave the switch structure alone. A test should place a sprite at a known position with each Middle anchor. It should then check that points just inside the top and bottom edges hit, and points just outside them miss. A second check should cover MiddleCenter with odd sizes, to confirm hy is computed consistently with hx.